When a CID-keyed CFF font (for example a CJK OpenType font) is embedded, the caller's glyph-to-text mapping is thrown away. The resulting ToUnicode CMap then lacks the text the caller supplied, so copying, searching or extracting text from such PDFs does not give the intended characters. Embedding these fonts should honour the caller's glyph text the same way it is honoured for other fonts.

At present the embedder sends CID-keyed CFF sources to EmbedCidKeyedSubset, which tries the CFF subset first. If the subset parses back as CID-keyed with the source's glyph count, it embeds that subset through EmbedWholeFont. Otherwise it embeds the whole source font the same way. Both calls hard-code glyphToText: null, and the dictionary the caller passed to Embed (glyphToTextByOriginalGid) never reaches this branch. The non-CID path does receive it. So the gap is plumbing, not logic.

I'll add a glyphToText parameter to EmbedCidKeyedSubset and pass it into both EmbedWholeFont calls. That way the fallback whole-font embed behaves the same as the subset embed. Because the subset keeps the full glyph count, GIDs probably stay aligned with the original, so passing the original-GID dictionary through unchanged seems right. I still need to check how EmbedWholeFont uses it against its glyph map. A null dictionary should still work as before. A test should embed two CJK glyphs from the Noto CJK font with explicit text, inflate the ToUnicode stream, and assert that each mapped glyph code points to the expected Unicode value.